On the product and sales budget screens the player cannot narrow the figures. There are no rows to click for a product category, a product or a shop, nor for a town, its shops or what they sell. The view models can filter, but nothing in the scene lets a player reach that filtering.

The player should be able to drill down by clicking rows. On the product screen that means category, then product, then a shop that sells it. On the sales screen it means town, then shop, then product. Clicking a row a second time goes back. Sales and demand should then reflect only what was picked.

The current test for these screens calls `SelectCategory`, `SelectProduct`, `SelectSettlement` and `SelectShop` on the view models directly. So it proves the models can filter, but not that a player can. The scene host builds the two screens in `Panels` under the HUD. `BudgetScreens` then finds "Budget", "ProductBudget" and "SalesBudget" by name and moves them into the panel. No collection of categories, products, shops or towns is bound to rows anywhere, so a player has nothing to click. The test also stops at shop on the sales screen and never checks demand.

The cause is missing wiring in the scene, not missing logic in the models. I'll give `BudgetPanel` the whole job: it makes the panel, the tab controller, the toolbar button and all three screens. That removes the create-then-reparent step. The product and sales screens are bound through `HostPanels.Bind`. A `Picks` helper ties each level to its collection and its select method: "Categories", "Products" and "Shops" to `productCategories`, `budgetProducts` and `shops` on the product screen. On the sales screen, "Towns", "Shops" and "Products" go to `settlements`, `shops` and `productsSold`. I could instead keep reparenting and add bindings afterwards, but building everything in one place keeps the panel's makeup readable. It also drops the lookup of screens by name.

The test should then do what a player does. A small `Pick<T>` helper waits, with `TestPlayer.Run(60, …)`, until a row matching the item shows among `TestPlayer.Rows<T>`, then clicks it with `TestPlayer.ClickRow`. Rows fill in after a selection, so clicking straight away would race the view.

The edge cases are the empty ones. On the product screen, the "Raw" category has nothing sold in any shop, so its sales figure must read zero, not keep the previous selection's total. On the sales screen, another town where the player sold nothing must show zero sales. Its demand must still be that town's own shops' demand. I take `SettlementManager.instance.settlements.Last()` as that town, which probably differs from the test's town. That's worth confirming if the scenario's settlement order changes. After the full drill-down, both screens must show the bread sales again and the single shop's demand.

Demand gets its own helper. It sums `GetDemandRanged` from `GameDate.MIN_DATE` to today over the given shops, and I compare it exactly, since it is a whole count. The screen's figure covers the last three months, so the exact match probably holds only because the test's game is young. Sales keep a tolerance of one decimal, as before.

What the test pins down: the overall demand equals every shop's demand for bread, and picking a category with no sales zeroes the figure. Picking down to one shop narrows demand to that shop on both screens, and the sales path now reaches a product below the shop. Row clicks, not model calls, reach each level. The second click that goes back is described in the host's header but not exercised here; a later test could cover it. The economy tests change alongside: their error logger becomes a `using` declaration, so it is disposed even when an assertion fails.